In civil (土建) mode, the PDS export should include only elements whose mapped part is marked for export. Today there is no per-element check for this, so elements of parts the user excluded could end up in the output. Other modes should still export everything. An element with no mapping counts as having no part.

The manager already keeps m_bCivil and m_RvtTypeMappedPartInfoList, and IsPartExport answers the question for a part name. What is missing is a way to go from a Revit Element to its mapped part. The mapping entries are keyed by category name, family name and type name, so I resolve the element's ElementType through GetTypeId and match on all three. FamilyName can be null, so I compare it as "". If there is no list, no type or no category, the result is "". A part name is used instead of the entry itself because IsPartExport already works on part names.

I add IsElementExport, which returns true whenever the mode is not civil and otherwise defers to IsPartExport on the mapped part. The exporter's OnElementEnd then calls it together with the floor check. A test should check that non-civil mode always exports, that a civil-mode element mapped to an enabled part exports, and that one mapped to a disabled part does not. How IsPartExport treats "" for unmapped elements still needs a look.